Callers across the battle engine refer to target positions by names such as All, Enemy, FriendSide and Opponent_All, but the position enum only knows its own names (FullAll, AreaEnemy, FullFriends and so on). That code can't compile. Callers should be able to use those names and get the existing positions, with no new position kinds introduced.

ExPosType lists its positions as members like AreaOthers, AreaFriends, FullFriends, AreaEnemy, FullEnemy and FullAll. Handler code elsewhere spells the same positions differently: All, Total, Friend8, EnemyAll, RivalSide, Around_ExceptMine and others. Those references fail to resolve. I'm fixing this the same way as the neighbouring enums for weather, fail causes, talk checks and status ids. I add members that alias the existing values, rather than renaming the originals or rewriting every caller. Aliases keep the underlying byte values identical, so stored or compared values and any switch over the enum still work. Several aliases sharing one value is fine in C#.

There are edge cases. A switch can't have case labels for both an alias and its original, because they are duplicate constants. ToString on one of these values may return either name. So I need to check any code that prints or parses these names. A test should check that every alias equals its intended original. It should also confirm the member count stays below byte limits.